The document-notes record (EvrakAciklamalari) written for a warehouse transfer ("Virman") document has its movement type and document type swapped. egk_hareket_tip gets the document type and egk_evr_tip gets the movement kind. The note should carry them the right way round so it links to its stock movement document.

Right now the document view sets the stock header's sth_evraktip from evraktip and sth_cins from evrakcins. For the notes record it reverses them: egk_hareket_tip takes evraktip and egk_evr_tip takes evrakcins. egk_evr_tip should match the header's document type, and egk_hareket_tip should match the movement kind. As it is, a note written with dosyano 16 probably does not line up with the stock movement it belongs to. The fix is to swap the two assignments in the view so they mirror the header fields. I won't add a translation step anywhere else.

The existing Virman test asserts (16, 6, 3, 1, "Virman") for dosyano, hareket_tip, evr_tip, sira and aciklama. That only passes because of the bug. With the lines carrying cins 3 and evraktip 6, the expectation becomes hareket_tip 3 and evr_tip 6. This pins the note's types to the line values. Other document kinds that use this view probably need a check to see whether they relied on the old order.